Clearing a system's local cache or local folder touches the wrong things. Clearing system "AB12" also clears "AB1234", because both ids start with the same text. The cache clear also empties any folder with "cache" anywhere in its path, so a client named "Flow cache" loses its binaries. Files lying directly in the cache folder survive. Under Mono the deletion order breaks, so clearing fails. Clearing should affect only the named system. The cache clear should empty exactly its cache folders, files included, and leave other systems untouched.

Right now ClearSystemCacheFolder lists every directory under the user folder. It keeps those that start with Path.Combine(user, systemId) and contain CACHE_FOLDER_NAME anywhere in the path. ClearSystemFolder does the same without the cache test. Both are plain string prefix matches. An id that is a prefix of another id picks up the other system's folders. The Contains check also matches a system root whose client name contains the cache word, and then every folder beneath it. For "Flow cache" that includes the binary files.

A system's root folder is named with the id followed by "[", so I will match on systemFolder + "[". That stops a sibling such as id + "9" from matching. I want to confirm that whatever builds these folders, probably GetSystemFolders, always uses that form. For the cache clear I will compare Path.GetFileName(x) against CACHE_FOLDER_NAME exactly, instead of searching the whole path. Nested folders inside a cache folder are handled by clearFolder anyway, so they don't need their own match. I considered comparing path segments or parsing the bracketed client part. The name test is simpler, and it is all the folder layout needs.

clearFolder has two real bugs. First, it only walks the subdirectories of folder, so files sitting directly in the top folder are never deleted. I will add the folder itself to the list so its files get removed. Then I skip the Directory.Delete and progress step for it, because the top folder is meant to stay. It sorts as the shallowest entry, so it comes last. Second, depth is counted by splitting on '\\'. Under Mono the separators are '/', every path has the same length, and parents can be deleted before their children. Splitting on both separators fixes that. The pass is still retried up to 10 times, and the last error is only rethrown if the folder still exists. The doc comment should say the top folder is emptied of its files but not deleted.

For ClearSystemFolder, the system root itself now matches the "[" prefix. So the root is emptied of its files, and everything below it is removed. The outer list is built before any deletion, so later entries may already be gone. clearFolder's Directory.Exists check covers that.

While I'm in this file, IsCurrentlyRunningAsAdmin never disposes the WindowsIdentity from GetCurrent. I will wrap it in a using block and leave the null check and role test as they are.

A test should create a random system id with client "Flow cache", a sibling with id + "9", and files in the cache root, a cache subfolder, the binaries folder and the sibling's cache. After ClearSystemCacheFolder, the own cache must be empty and the binary file must remain. After ClearSystemFolder, the binary file must be gone and the sibling's file must still exist. The test should clean up both roots in a finally block.